The data-update download builds its target folder from the iPhone home-directory helper. That ties this code to the iPhone-specific utility library, so it can't run in a plain desktop or test process. The download folder should resolve against the process's current directory instead, so the update flow runs wherever the app or its tests run.

Right now DownLoadThread combines IPhoneUtility.HomeDirectory with downLoadPath, and that one call is the reason this file imports Bravilin.iPhoneUtil. The doc comment on the path also says it is relative to that home folder. Since downLoadPath is already relative and ends in a slash, I can use it as is. It will then resolve against the current directory, and appending a file name still works the way the comment describes. That lets me drop the using directive and reword the comment. I'm not keeping a wrapper around the home directory, because the goal is to cut the platform dependency, not to hide it behind another helper.

The business data loaders get the same treatment. They stop calling FileHelper.GetFullPath and open their file names directly. Whether anything else still expects home-relative paths needs a look.

The update tests now start a local FTP server, presumably on port 2121, which should match the UpdateFtpUrl in the server data. A test should check that the downloaded files end up under download/update/ relative to the working directory, so the tests need a known current directory.